Several identifiers in the config tool are misleading or misspelled, which makes the code harder to read and search. In the USB client-stats progress handler, the array that maps a server index to a display name has an unclear name, and it should be named for what it holds. The Ethernet status label is also misspelled in other parts of the project. Behaviour and output must stay exactly as they are.

In the progress handler, the code casts e.UserState to a CSHARP_XDS560_CLIENT_STATS array. It then builds a two-entry string array, "dtc_io" and "dtc_conf", which it indexes by result[0].Server to print the "SERVER: ... CLIENT: ..." line. The array is called informarray, and that name says nothing about its contents. I want to rename it to servernames. It is local to this handler and used in a single place, so the rename touches only the declaration and that one lookup. The array contents, the index expression and the message text all stay the same.

As part of the same tidy-up, the Ethernet status label is renamed so the word "Ehernet" is spelled correctly. The Name property string changes with it, so the test that finds the control by name has to change too. That test should still confirm that the label ends up showing "3 emulator(s) found". For this handler there is no new behaviour to test. A build and the existing checks of the stats output are enough.